The gas-mix min/max flow query returns an unnamed pair of readings, so callers have to use Item1 and Item2 and guess which is the lower bound and which is the upper. The elements should be addressable as `min` and `max`. The mass-flow statistic that labels those readings should also come from the same statistics ID table the rest of the command code uses, rather than a separate constant.

Today `MinMaxFlow` is a `Query<(Reading, Reading)>`. The parser reads two doubles and a unit ID from the `MXRFL` reply, builds one `MeasurementInfo` from `Statistic.MassFlow` and that unit ID, and returns both readings in a bare tuple. The order is min then max, but the type does not say so. I am naming the tuple elements `min` and `max` in both the property type and the constructed query. Named elements are compatible with the unnamed tuple, so existing callers using Item1 and Item2 should still compile, and new callers can write `.min` and `.max`. The `select` can stay positional, because the order already matches.

Other command code is moving from `Statistic.MassFlow` and similar constants to `FeatureProperties.Statistics.ID.*`, so I am switching this `MeasurementInfo` to `FeatureProperties.Statistics.ID.MassFlow`. I still need to check which `MeasurementInfo` constructor overload that call resolves to with an int unit ID. A separate overload taking a `Category` is being introduced, and I want the ID-based path, not the category-first lookup. A test should parse a sample `MXRFL` reply, check that `min` and `max` carry the right values, and check that both use the mass-flow statistic with the expected unit.